The legacy logging-screen tests do not yet cover job J26's relevant-recorder path. That path has several steps. A recorder is associated with a logsheet through the relevant-recorders dialog, and the logsheet is then saved the way the logging screen saves it. After that, a clip the recorder records over a log of that logsheet should be linked to the log when the clip's asset is associated. Nothing checks today that this end-to-end link produces a LogAsset row. Without such a test, a break anywhere in the dialog, the logsheet save, or the log–asset association would go unnoticed.

The test class already drives the real program inside the program's domain through ProgramRunner.RunInProgramDomain. It connects as the program, builds FrmIpDirector, and logs in as administrator on a background thread. The J26/J75 export test that follows uses that same setup, so I can follow its shape. What nothing exercises yet is the relevant-recorders route. In that route frmRelevantRecorders holds the logsheet's relevant medias, and LoggingManager.DoUpdateLogSheet persists them together with the logsheet. LogAssetStatic.CheckAssociatedAssetByAssetIdForAnAsset is what should later tie a recorded clip to a log.

I want the recorder to go through the dialog the way the UI uses it, not by writing the relevant-media rows with SQL. First I save the logsheet once so it has an ID. Then I construct the dialog from logsheet.GetRelevantMedias() and call AddMediaToRelevants on the recorder. Add checks the log's primary time code against the clip's time-of-day limits. I confirm through the AcceptButton, then save the logsheet again with dialog.RelevantRecorders, the way the logging screen's controller saves it. That way the test covers the dialog's output and the save path together.

I can't create a real recorder, so I insert a Media row and a live MediaItem with SQL. The MediaItem's LouthID is the name, which the clip's SourceLouthID names. Using the same unique name everywhere, "Recorded " plus a short GUID fragment, makes the rows easy to find and clean up. The log goes through DoUpdateLog with a TOD time code at 10:00 today. I set every field the save probably requires and assert an OK return. Rather than computing the database form of the time code myself, I read DoNotUseTimeCodePrimaryWithoutTypeForOptimization back from the Log row. I then insert the clip's AssetItem with time-of-day limits of that value minus and plus 16 × 500, which is ten seconds either side if a field is 16 in the database's form. The surrounding fields set are LsmSerialNum 1234, camera A, HIRES mode, and CLIP type. Both the media item and the clip carry LsmSerialNum 1234 and camera A. Whether the association actually matches on any of these, or only on the source name, still needs a look.

The association runs inside DataAccessServicesTests.WithLayeredDatabase, because the DAStatic layer probably needs the layered database configured. The assertions are that the call returns ReturnCode.OK and that the LogAsset row for the asset points at the log's ID. That row is the observable contract, and the test should pin it down exactly.

For cleanup, a finally block deletes in dependency order: LogAsset first, then AssetItem, Asset, MediaItem and Media, all matched by name. It ends with SELECT 0 so the scalar helper has something to return. The logsheet is deleted through DeleteLogsheet only when it got an ID, since a failure before the first save leaves it null. I expect that deletion to take its logs and relevant recorders with it, but that needs checking. The main form is disconnected and disposed.

One edge case is a log near midnight. The limits are computed from the stored value, so that risk stays inside the database's own arithmetic. Another is leftover rows from earlier runs, which the unique name avoids. The dialog is shown before use because its controls probably need handles for PerformClick to take effect.